When the configuration client finds a cache file for a section, it reads the file back as whatever the file holds, and only checks afterwards that the result is a section. The file can name any serializable type, and an object of that type gets built during the read. A cache file should only give back what a saved section actually contains: the configuration object model's own types and the collections they use. Any other type, even a parameter subclass from another assembly, should make the read fail before any object of that type is created.

Today the cache reader opens the file, deserializes it with a plain BinaryFormatter, and casts the result to ConfigurationSection. The cast is the only check, and it runs after the whole graph has been built. Every type named in the stream has already been loaded and constructed by then. Checking the result after the call is too late. The restriction has to apply while types are being resolved, so I'm giving the formatter a SerializationBinder whose BindToType throws a SerializationException for anything off a short list.

The list covers every type in the assembly that holds ConfigurationSection, plus string. It also covers what a section's dictionaries and lists bring along when serialized: Dictionary<,>, KeyValuePair<,>, Collection<>, List<>, and the concrete type of EqualityComparer<string>.Default, because Dictionary writes its comparer. Any other constructed generic passes only if its definition is on the list and each of its arguments passes in turn. Arrays pass if their element type does. A parameter subclass from another assembly, like the test's ForeignParameter, fails even though it derives from ConfigurationParameter. Primitive fields, such as the int in IntegerConfigurationParameter, are probably written without a type name that goes through the binder, but the test should confirm that by including one. The binder resolves names with Type.GetType and throwOnError, so an unknown type also fails the read. I still need to check that the caller turns a failed read into falling back to the source file rather than an error surfacing to the user.

The test should write a cache holding string, text and integer parameters and show that it is read back with its cached values. It should then put a ForeignParameter into a cache and show that the read does not return it, and probably that the section then comes from the source XML instead.